Clicking a word bubble in the test scene should advance the dialogue whether the bubble sits in the world or on the text layer. Today, clicks on text-layer bubbles are not handled reliably, so mouse-driven dialogue cannot be tested for those bubbles.

The test scene puts TextCamera at the TextLayer's origin, which places it in the same plane as the bubbles it renders. Content at zero depth likely falls before the camera's near clip plane. Screen-to-world conversions through that camera, such as Twine's IsClicked via Global.GetWorldPosition, probably come out degenerate. I will pull the camera back to a local position of (0, 0, -10), the usual distance for a 2D Unity camera. I prefer this to changing clip planes or moving the layer because it leaves the layer and its contents where they are. Whether the real scene's TextCamera sits the same way still needs a look.

Twine also has to stop testing every bubble against the text camera. InWorld bubbles need the main camera, so it passes null for them. SpriteAnimator's loop handling changes alongside this.

The test should click through the matching camera for both InWorld and WholeBubble. It should check three things. A click before the text has scrolled does not advance. A click 200 pixels to the side misses. A later click on the bubble moves on to the next line.